Several test classes each build the main scene and a fresh data folder by hand. They create a temp folder, copy or rewrite the shipped AppConfig, create the database from the shipped schema, and set up the cameras, UI root, background root and the Main object with its lock. The copies have already drifted apart: the pages tests install the NGUI screen and point the config at a test server, and the libs tests do not. The scene should be laid out one way for every test, the same way the app's start lays it out, so that tests stop diverging from each other and from the real startup.

Today `BootMain` in the libs tests does the whole job itself. It resets the `Engine`, makes a GUID-named temp folder with a StreamingAssets subfolder, and copies the shipped AppConfig.json unchanged. It then creates the master database from schema.sql and builds the camera objects, UI root, BGRoot and Main by hand. Main gets a `ScreenRaycaster` and a `MainCtrl`, with `lockObject` set by reflection, and `RunUntilIdle` runs to the title page. `Boot` in the pages tests is nearly the same code with extra port and device handling, and the API and shop test constructors repeat the database part.

I'm moving all of this into one shared test helper. Its scene entry point takes a name prefix, an optional server port and an optional device action. It hands the layout to `MainScene.Open` over the new data folder rather than keeping a hand-built copy, so the tests follow whatever the start actually lays out. For the libs tests the port is 0, which keeps the shipped config text as is. That matches today's plain copy. The helper also resets the Unibill test store, which `BootMain` never did. It no longer creates the database itself, so I still need to check that `MainScene.Open`, or the startup it triggers, produces the database these tests rely on.

The helper finds the controller with `FindObjectOfType<MainCtrl>`, which only works if the earlier `Engine.Reset` leaves no stray `MainCtrl` around. A test should pin down that `BootMain` still ends on the title page, the way `Boot` asserts `TitleCtrl` is active and `IsNoLock()`. The existing libs tests should also pass unchanged on the shared helper.